The database logic library no longer builds against the current business-objects library. It refers to enum members that do not exist there under those names: the service-type status value used to pick the default entry, and the entity type used for configuration categories. The cache and filter code has the same kind of mismatch. Also, almost every reader needs trailing ordering and paging arguments that most callers just fill with nulls. I want the library to compile again without changing what the readers return, and callers should be able to leave out ordering and paging when they don't need them.

The reader class takes a DB lock around each query, and the readers for attribute groups, attribute types, asset types, enumerations, forms, service types, tracker types, configurations, categories and organizational units all end with a List<OrderByItem> orderBy and a SelectLimit limit. Every caller must supply both, and many just pass null, null. The service-type lookup by name is one example: it calls GetServiceTypes with the name, includeDeleted false and every other argument null, then returns the first entry whose StatusEnum equals StatusValues.Default, or null. The configuration-category reader loads documents and attributes for each category with (int)EntityTypes.ConfigCategory, inside the same lock as the category itself.

The build breaks because StatusValues.Default and EntityTypes.ConfigCategory are not the member names the business-objects enums use. Those enums use prefixed names such as svNormal and etConfigCategory. The same mismatch appears elsewhere: the cache code returns EntityTypes.TableConfiguration and TableUserGroup where the names are etConfiguration and etUserGroup, and the filter code uses SelectFilterValueType.TypeBool and similar where the members are Bool, DateTime, Double, Integer and String. I will correct the references at each use site. I will not add alias members to the shared enum, because that would leave two names for one value in a library other code depends on. The cache's ToList calls also need an explicit EntityBase type argument so they produce List<EntityBase>, and a few unused usings go away.

For the ordering and paging arguments I will give orderBy and limit default values of null in the reader signatures. The alternative is an extra overload per reader, which would roughly double the method count in a class that is already long and repetitive. A default of null means exactly what callers already pass explicitly, so a call that leaves the arguments out behaves the same as one that passes null, null. Both parameters are already last in every affected signature. In GetEnumerations and GetOrganizationalUnits the SelectFilter parameter comes before them and stays required, so the parameter order does not change and positional callers keep compiling. I still need to check whether any of these method names has another overload that could become ambiguous once the trailing arguments can be omitted.

Mapping StatusValues.Default to svNormal is an inference. I am treating svNormal as the member that represents the normal status. The comment above the lookup still speaks of the Default status, so I should either confirm it still reads correctly or reword it. The configuration-category change carries a real risk because the enum is cast to int and used as a key for stored rows. I need to verify that etConfigCategory has the integer value the stored documents and attributes were written with. Otherwise category reads would silently come back empty.

The same reasoning applies to the cache's EntityType overrides. If etConfiguration or etUserGroup are numbered differently from what consumers expect, the cache keys change. That needs a look in the business-objects enum rather than an assumption.

A test should check that the library compiles and that each reader called without ordering and paging returns the same rows as a call with explicit nulls. The service-type lookup should return the first svNormal entry for a name and null when there is none. Reading a configuration category should still attach its documents and attributes. A filter built with each SelectFilterValueType should bind its parameter as before, with the matching value field set.